The march tests currently wait out server time with hard `Thread.Sleep` calls, followed by a thousand fast frames. That makes them slow, and they break easily: the client's clock runs ahead of the server's after the quick startup frames, so march timing on the client does not match the server.

The tests should instead run in step with the server's clock and reach the march outcomes through normal seed updates. The rally point test should also check more. It should verify the encamped march's details: the general's name, the Reinforce type and the troop count. It should also verify that a recalled march actually returns home with its scouts.

Right now the scout test and the rally point test both launch a march and then block the thread: `Thread.Sleep(11000)` in one and `Thread.Sleep(6000)` in the other, each followed by `player.Frames(1000)`. The comments say the timings are in server time, and the next seed update is expected to bring the march and its report home. The sleep only works because wall-clock time passes. The frames themselves run fast, so the client's game clock drifts away from the server's during startup. After recall, the rally point test only checks that an `undefend` request went out. It never confirms the march comes back. Its encamped-state check, `General: 1`, looks like it reads a raw number rather than the general's display name.

The underlying issue is that the game clock is driven by frames. When frames run faster than real time, the client thinks more time has passed than the server does. I want a small helper that I call right after the player is set up. It switches `player.RealTime` on, forces a seed update with `UpdateSeed.instance().update_seed_ajax_Force()` so the client takes the server's clock, and runs a few frames so the update lands. From then on, every frame is real time. A fixed frame count then maps to a known duration, and the normal periodic seed updates deliver the march results.

I prefer this to tuning the sleep lengths. Sleeping still leaves the clocks misaligned and wastes frames afterward. Keeping the sleeps and only syncing the clock once would also work, but it would keep two sources of time. With real-time frames I can drop the sleeps entirely. For the scout march (5 seconds there, 5 back) I'll run 400 frames. For the encamp I'll use 240 frames, and 330 for the return trip. The world view also needs fewer frames after the click, so 30 instead of 100. These counts assume the real-time frame rate leaves enough margin over the march durations plus one seed-update interval. I should check that interval, because a slow seed period could push the report past the window.

For the encamped march, the test should check the general's display name via `General.singleton.getKnightShowNameById(101)`, since the server keeps the knightName. It should also check the type line shows `Common.Reinforce` and the troop count shows `x4`. After Recall, I'll assert that the seed's `outgoing_marches.c10001.m1.marchStatus` is "8", which is the returning state the server reports. Then, after the return frames, `Units(3)` should be back to 40. That pins down that the recall really sends the scouts home, not just that the request was made.

The scout test already asserts 36 units after departure and 40 after return, and those stay as they are. Only the waiting changes. I need to make sure `InStep` runs before any click that starts a march, so every march timestamp is computed against the synced clock.